After the final level is beaten, the game tries to load a scene past the end of the build instead of returning to the menu scene. Once that happens, finishing any later level also sends players back to scene 0 instead of onward. Level progression should follow the level just finished, not the saved unlock value.

LoadNextLevel decides whether to advance by checking the saved "LastLevelUnlocked" value (default 1) against SceneManager.sceneCountInBuildSettings. It then loads the active scene's buildIndex + 1. These two numbers are not the same. When the last scene in the build is finished, the saved value is usually still below the scene count, so the check passes. The code then saves and tries to load buildIndex + 1, which is past the last valid index. That load fails, but the saved value now equals the scene count. From then on, every completion falls through to scene 0, even in the middle of the game.

The fix is to base the decision on the scene just completed. I read buildIndex first and advance only when sceneIndex + 1 < sceneCountInBuildSettings; otherwise the existing fallback returns to scene 0. Using PlayerPrefs for the check makes no sense, because the unlock value records progress, not which scene comes next. A test should pin two things: finishing the last build index loads scene 0, and finishing a middle level always loads the next index, whatever value is saved.